When importing records or processing a payment file fails, the processor still adds the file to the removal list and cleans it up, so the data is lost and never retried. The file should be kept for the next run, and the task should report Failed instead of completed-with-errors.

At present, after the import step and ProcessPaymentFile run, the loop adds CurrentFileNameToProcess to filesToRemove and calls FileCleanup no matter what statusImportRecords and statusProcessFile came back as. So a failed run consumes the input file. Later, when errors were collected, an email is sent and an Unkown TaskStatus is set to CompletedWithErrors, which hides a real failure. The existing OverallTaskStatus helper already combines the two step statuses, so I use it rather than writing new checks against each status. If it yields Failed, I return before the file is queued for removal and cleaned up, so the next run picks the file up again.

In the error-reporting branch I apply the same helper. When TaskStatus is still Unkown, it becomes Failed if the combined status is Failed, and CompletedWithErrors otherwise. I still need to look at whether that early return skips any later work that should happen, and whether the statuses are still in scope there. A test should feed a file through a failing step and check that the file remains, is not in filesToRemove, and that the task reports Failed.